The C++/CLI startup and shutdown code in Module1 uses short, meaningless names for its module-level state and native entry points: evd, eve, evg, evj, exd, exe, exh, hpd, hpe, hph, hpv and hpy. Anyone reading ShouldRunStartup, RunNativeExit, the domain unload handlers or the exit-list setup cannot tell which flag tracks per-process initialization, which counts domains, or which native call sets up or tears down the default domain. I want these renamed to descriptive names across all files that use them, with no change in behaviour, so the startup and teardown logic can be reviewed and maintained.

The code works today but is very hard to read. ShouldRunStartup returns 1 when hpd() is true and evd is false, or when hpe() is true, evj is false and the native startup state is still uninitialized. RunNativeExit calls _exit_callback, clears evd, runs _cexit and resets the startup state only if evg is set, then clears evg and evj. Both unload paths decrement eve with Interlocked.Decrement and call hpy when it reaches zero. The initializer increments eve in a finally block and then calls hpv(s). The exit-list setup allocates 256 bytes with Marshal.AllocHGlobal, stores the encoded pointer in exd, copies it into exh, and sets exe to 32.

How each value is used tells me its meaning. evd pairs with hpd as the per-process check, so they become InitializedPerProcess and HasPerProcess. evj pairs with hpe and the native startup state, so they become InitializedNative and HasNative. evg decides whether _cexit runs, so it marks native init done from the cctor and becomes InitializedNativeFromCctor. eve is the shared domain count, now AllDomainsCount. exd and exh are the start and end of the managed on-exit list, so __onexitbegin_m and __onexitend_m, and exe is __exit_list_size. hph, hpv and hpy become InitializeDefaultDomain, InitializeLanguageSupport and UninitializeDefaultDomain. hph is called on the default appdomain failure path, and I keep that call and its place unchanged.

I am renaming only, not restructuring. The names have to change in two places at once: the field and extern declarations in the other partial file, and every use in this file. The MarshalAs(U1) return attributes and MethodImpl flags on the externs must stay as they are, and so must the order of the Interlocked operations. Other members of Module1 may also reference these symbols, so I still need a project-wide search for every old name.

Because nothing should change at runtime, the test is that the project compiles with no leftover references. The existing startup and unload behaviour should also match what it was before: ShouldRunStartup gives the same result for the same flags, the domain count still reaches zero exactly once, and the exit list still starts with begin equal to end and a size of 32.